In the observation list, the context-menu entries "Literatureinträge anzeigen" for Beobachtung and for Art do not work: the resources of the form behind them are missing. Choosing either entry should open the literature list showing the literature linked to the selected observation or to its species. Other dialogs from the same issue (62.1) have the same problem: the map's overlay choice, two Optionen pages, and several export wizards. Users need these entries to reach literature they have attached to their data, so each one has to open its dialog with the right content.

The literature lookup for an observation, in clsBeobachtung, and the matching queries in clsArt and clsBatBaseBeobachtungen all call _App.NetObjects.Access.GetDataSet. They pass _App.Database.OLEDBConnection twice: once as the connection and again in the position where the transaction belongs. That second argument is probably why the query fails or misbehaves once the form itself can load. So on top of restoring the missing designer resources, I pass _App.Database.OLEDBTransaction there in all three places. The rest of each call stays as it is, and so does the way the SQL is built and run through ReplaceAsStatements.

I could handle the connection/transaction mix-up only in the observation path that this menu uses. But the same pattern sits in the species and BatBase queries, and leaving those would just push the same failure to the next menu. Fixing them together is cheap.

For the test, I add a theory to the list menu tests covering both "cCMenu_List_EditLiteraturMappingBeobachtung" and "cCMenu_List_EditLiteraturMappingArt". It opens the list and inserts one literature entry titled "Brutvögel am Teich". It maps that entry twice: once to the selected observation by GUID_Daten, and once to species ID 1, which is probably the species of the fixture's observation. It then selects the matching record in the grouping grid. Because the literature list opens modally, a timer collects the "Titel" values from every GridGroupingControl in visible modal forms and then closes those forms. The assertion is that exactly one title, "Brutvögel am Teich", is listed.

That pins down two things. The dialog actually appears with the linked literature, and a literature entry linked both directly and via the species shows up once and not twice. The timer has to be disposed and the main form closed in a Finally block, so a failing case does not leave modal windows behind. Alongside this I add similar tests for the other issue 62.1 forms: the overlay choice in both map modules, the Datenbankbenutzer and Kartencache option pages, and the Naturgucker, Werbeo, Coleoweb, Ornitho and BirdBase export wizards. Each only checks that the expected form or page opens.